Callers of the shared transaction runner pass their exception handler, and often the other optional settings, under many different argument names: exCode, catchEx, onException, onEx, ex2ReturnFunc. That makes call sites hard to read and review. Every call should use one consistent set of argument names.

In this file, three calls to the DbScope transaction runner pass the failure lambda as exCode. Each lambda logs through OnApiLogEx with the RRRApiAuth text and ApiPosServer. Elsewhere the same slot is named catchEx, onException, onEx or ex2ReturnFunc. The flag before isolationLevel is likewise called isSelect, readOnly or stopEvent in different places. The runner's parameters are probably being settled on one set of names: body, callerType, useNoCascadeFactory, isolationLevel and exceptionBody. Any call that still uses an old named argument will stop compiling, so every call site has to move together. Keeping per-caller aliases would only preserve the confusion.

Here, only the exception parameter is passed by name. The bool arguments before it, and in two of the calls the isolation level, are positional, so I rename exCode to exceptionBody and leave those alone. The lambdas themselves do not change. The paged helper is getting the same cleanup, so sortDesc, map and maxPageSize need checking at its callers. A successful build is the main check. A test should confirm that a thrown exception still goes through the handler and still returns its response.